The "file name contains" filter checkbox does not keep its own state across restarts. On reload it shows whatever the "larger files" filter was set to. It should come back exactly as the user left it, so that input filtering behaves predictably.

When the view model builds its FilterModel, it seeds IsFilesNameEnabled from PersistentProps.isLargerFilesEnabled. That is the same setting used for IsFilesLargerEnabled a few lines below. The setter on FilterModel writes the name-filter toggle into PersistentProps.isFileNameContains. So the user's choice is saved under one key but read back from another. After a restart, the name filter follows the size filter instead of the user's choice. The fix is to read isFileNameContains when initializing. I do not add a separate sync step, because the setter already persists that key.

The setter skips saving when the incoming value equals the stored one, so seeding from the correct key causes no spurious save. I should still check elsewhere for any code that reads isLargerFilesEnabled for the name filter. A test should set isFileNameContains and isLargerFilesEnabled to different values, build the filter, and assert that each toggle reflects its own setting.